Using a power-up while the previous one is still winding down through its finish delay breaks the new one. When the old delay runs out, the new power-up stops counting as in use. A second shield can have its own object recycled by the first. A second jetpack can be switched off by the first one's delayed finish. A finished shield also keeps protecting until its delay is over. Each power-up should clean up only its own state and object, stop applying as soon as it finishes, and leave any newer power-up alone.

Today `OnPowerUpFinished` does three things. If the power-up is a jetpack, it starts `FinishedJetpack` on the robot with the finish delay. It always starts `RecyclePowerUp` with that delay. It leaves `powerUpInUse` set.

`RecyclePowerUp` remembers only the type. It waits, and then, if the current `powerUpInUse` has the same type and an object, it recycles that object. It clears `powerUpInUse` unconditionally. So anything used during the delay gets cleared when the old coroutine wakes. If the new power-up has the same type, its object is recycled too. And because `powerUpInUse` stays set until the delay ends, a finished shield keeps protecting for that whole time.

The code's own approach is to compare types after the wait. That cannot work, because two shields in a row look identical. Instead I will make ownership explicit. When `RecyclePowerUp` starts, it takes the finishing power-up's `powerupObject` into a local and nulls the field on the config. After the delay it recycles only that local. `OnPowerUpFinished` clears `powerUpInUse` immediately, so protection ends at once and the coroutine never touches the global state.

The jetpack needs the same treatment on the robot side. Equipping a jetpack should stop any pending `FinishedJetpack`, so a stale finish cannot hide the new one. The reset path also needs care. It calls `OnPowerUpFinished` when a power-up is in use, but it should first stop the `PowerUpInUse` coroutine. Otherwise that coroutine would probably call finish again for something already torn down.

Tests should pin down two things. First, tap a jetpack, tap a second jetpack during the wind-down, and check that the jetpack is still visible after the first delay would have expired. Then tap a shield and check that the jetpack turns off. A laser swipe should then leave lives at 2 and the state at Playing, showing the shield is still in use.

Second, give the shield a finish delay of 0.5. Use two shields back to back, and capture each `powerupObject`. After the delay, the first object should be inactive and the second still active. Lives should step through 2 and 1 on successive laser hits, the next hit should finish the game, and the second object should go away after its own delay.

The helper that waits for a laser to open likely needs more than 100 frames in these scenarios, so I will raise its frame limit to 250.